The data grid control's editing options are being reduced to a smaller set. Columns are now either editable or not, and a grid either allows all editing or none. The permissions form still uses the old per-click column mode and the "edit single cell on activation" grid mode. It needs to move to the new options so it builds, and it must behave as before. When the form is not read-only, users can tick Allow and Deny per principal. Picking a preset privilege set still updates the grid, and changes still get saved. Read-only mode blocks all of this.

Right now the allow and deny columns of datagridPrivileges use EditModeType.OnCurrentCellClick. The read-only setter switches the grid between EditableModeType.Nothing and EditableModeType.EditSingleCellOnActivation. Two other places treat that second value as meaning "the grid is editable". One is comboBoxPrivilegeSet_SelectedIndexChanged, which only reacts when the grid is in that mode, the selection is not the last item, and the combo is enabled. The other is SavePrivilegesFromUI, which only builds the grant lists when there is a current principal, the grid is in that mode, and aceChanged is set.

The other forms in this effort move Click and DoubleClick to Editable, and Viewable to Nothing. So the finer-grained values are probably going away, and this form has to use Editable for the two checkbox columns and All for the grid. There is no closer match to pick. I leave the principal column alone.

The risk is a mismatch. If the setter writes All while either check still compares against the old value, nothing fails loudly. Edits would simply never be saved, and choosing a preset would do nothing. So all three sites have to change together to the same value. I considered comparing against "not Nothing" so the checks are less tied to one enum value. I'm keeping the explicit equality because that is how the surrounding code is written and it stays easy to read. The interaction may also shift. OnCurrentCellClick probably needed the cell to be current before a click toggled it, whereas Editable may toggle on the first click. I still need to check how the grid handles checkbox cells under Editable, so that one click does not toggle twice or miss.

A test should cover three things. With read-only off, toggling Allow or Deny sets aceChanged and SavePrivilegesFromUI collects the grants. With read-only on, the grid rejects edits and nothing is saved. Selecting a preset (not the last entry) while editable updates the checkboxes, and does nothing when the combo is disabled.